The test that opens every menu form in Sistema_Presupuesto does not get all the way through the budgets form today. frmPresupuestos first asks the user to pick a year, and the test just records that prompt as the opened form and stops there. Also, the seeded test database has no budget rows or supervisor setup for the form to load. The test should accept the year prompt and reach the budgets form itself, with enough seeded data for that form to open normally.

The menu test walks the forms and uses a predicate. It keeps a form only if `Mostrada(f)` holds and `f` is the last entry in `Application.OpenForms`. It then adds the form's type name to `abiertas` and returns true. For frmPresupuestos, the first thing shown is a `frmSelectAnio` dialog, so the predicate matches it and the run ends on the dialog. The budgets form is never really opened or checked.

I'll handle the dialog inside the predicate. Once its name is in `abiertas`, I call `btnAceptar_Click` on it through the existing `Llamar` helper, the same way a user would accept, and return false so the wait continues until the real form appears. I keep recording the dialog's name because it really did open. Accepting picks whatever year the dialog offers, so the seed data has to provide one. I'll insert a `tt_budget` row with year 2039, cost 'M1' and an id that won't clash with other seeded rows. The form probably also needs supervisor and security data, so I'll add a `Jefe`, a `FirmasMonto` and a `GrupoSeguridad` row. These go behind `IF NOT EXISTS (SELECT * FROM Jefe)` so they don't collide with seeds added elsewhere. I still need to confirm which year the dialog selects by default and that it actually reads from `tt_budget`.

The test should show that frmPresupuestos itself ends up in `abiertas`, not only frmSelectAnio, and that it opens without errors against the seeded rows. Other forms are unaffected, because the new branch fires only for `frmSelectAnio`.